When a SiteConfiguration collection is turned into records for a table-valued parameter, any entry with a null UniqueName, Label or FolderPath makes the whole operation fail, because the string setter on the record does not accept null. The same problem shows up in similar collections elsewhere in the Community entities. Null strings should reach the database as NULL, the same way missing dates already do. That way partially filled configurations can be saved or queried without callers having to swap nulls for placeholder strings.

The SiteConfiguration collection has two enumerators that build SqlDataRecords. The first writes UniqueName, Label, State, the two dates, FolderPath and PersistOrder. The second writes the same leading columns, then Id and VersionNumber, followed by a RowIdx counter. Both already check ActivationDate and DeactivationDate and call SetDBNull when a date has no value. The three string columns (0, 1 and 5) go straight to SetString. SetString does not accept a null value, so one null field stops the whole enumeration, and the caller probably sees this as a failed database call.

The fix copies the date pattern: if the string is not null, call SetString, otherwise call SetDBNull on that ordinal. I am keeping the existing inline if/else style of this file. Substituting an empty string is the other obvious choice, but it would blur the difference between "unset" and "blank" and would not match how the dates are handled. Both enumerators need the same change, and the column indexes are the same in each: FolderPath is column 5 in both, and Id and VersionNumber follow only in the second. This only works if the SQL table type allows NULL in those columns; a non-nullable column would now fail on the server instead of in the client, and the type definitions still need checking. The sibling collections in Tendering, Categories and Administrativedocuments get the same treatment for their string columns.

Tests should enumerate both record sources for an item with null UniqueName, Label and FolderPath. They should check that each of those ordinals reads back as DBNull, that non-null strings round-trip unchanged, and that the other columns, including the row counter, are unaffected.